The IfcServiceLifeTypeEnum_internal enum class has nowhere to keep its constant instances or the array of all values. Without that per-class storage, the enum cannot hand back its members consistently, and code that looks up or lists service-life types cannot work reliably.

Right now IfcServiceLifeTypeEnum_internal is a sealed class that extends java.lang.Enum. It exposes a public static initialize() method, but it declares no static fields to hold its constants or the values array. An enum of this kind needs each constant kept in one static slot so that every lookup returns the same instance. It also needs an array of all constants, which values() and valueOf-style lookups can copy or scan. So I am adding one private static array plus five private static fields of the enum's own type. Their names are unclear, but they have to match what initialize() and the accessors in the rest of the project refer to.

There are five constant fields, so I expect the array to hold five entries. Other files probably need matching changes so that initialize() fills these fields and the public accessors read them. That needs a look. A test should call initialize() and then confirm three things: each constant comes back as the same non-null instance on every call, the values array has those five members in the declared order, and ordinals run in that same order.